When a map file has no width or height attribute, the tool should stop with its "Can't find map size" message and leave the map untouched. Today the missing-attribute case slips past the check. The tool then fails in an unclear way further on, when it parses garbage or an out-of-range substring. Users should get the clear message instead.

In GetSize, the start index is computed as contents.IndexOf(@"width=""") plus the prefix length. When the attribute is absent, IndexOf returns -1, and adding the length turns that into a small non-negative number. The later check for IDXstart == -1 can therefore never fire on a missing attribute, and the existing comment already admits this. The closing-quote search then runs from that bogus offset and probably finds some unrelated quote. The code goes on to Substring and int.Parse, which likely throw or produce nonsense instead of reaching the "Can't find map size" exit. Height has exactly the same flaw.

I'll keep the raw IndexOf result so the -1 check means what it says. The end search runs only when the start was found, and otherwise the end is set to -1 as well. The prefix lengths get added only after the guard passes, just before parsing. This keeps the existing error path, Environment.Exit, and message untouched. A test should feed a map whose tileset element has no width or height, check that the size error message appears, and check that map.tmx is left unchanged. I'll fold that into the existing missing-infos theory.